When a document over the 3MB limit is submitted, the console reports it under error code MSG01001 with that code's message. That code is wrong for this case. Oversized documents should be reported with the code meant for file size, MSG01008, so users and support see the right error.

Today Send checks MyFileInfo.Length against 3000000 before opening the file. If it is larger, it throws a ConsoleWsException built from MSG01001 and the text for MSG01001 from Errors.ResourceManager. The check itself is correct. The problem is only the code it reports, which presumably belongs to a different condition and so sends the user the wrong message. Another send path makes the same _file.Length > 3000000 check with the same MSG01001, so I am switching both to MSG01008 to keep them consistent. I am also updating the summary comment on Send so the doc matches.

Since the message text comes from the resource file, I need to make sure MSG01008 exists in Errors with suitable text. If it does not, GetString probably returns null and the exception has no message. I am not changing the threshold or the comparison, so a file of exactly 3000000 bytes still passes. A test should feed a 3000001-byte file, expect ConsoleWsException with code MSG01008, and check that the file is never read.